The mission minimap no longer builds against the shared minimap code. The player point type in MiniMapPoint's type enum is now named Player, not playerPosition. The base helper that toggles a map point's view item also probably expects an explicit argument that this subclass does not pass. Until the mission minimap matches, the project won't compile. The player marker must keep its current behaviour: centred when following, rotating the map when angle-follow is on, parented to the map, and excluded from the received-mission reset.

Almost everything in MissionMiniMap that treats the player specially depends on one comparison against MiniMapPoint.MiniPointType. GetMapPointPrefab and the pivot adjustment skip the player when choosing a mission sprite. The update loop rotates the player marker and remembers its position. It recentres the map when followPlayer is set and counter-rotates center when isAngleFollowPlayer is set. Point creation parents the player marker under map, while mission markers go under MissionItemParent(), and it disables receiveImg for the player. The received-mission handler calls noIsReceivedMission on every marker except the player and the received point itself. All of these still say playerPosition, but the enum member is now Player, so each reference fails to resolve.

The second break is in the two else branches that call ToggleMiniMapPointMapViewItem with a single argument, once for a target point and once for an ordinary map point. The helper probably now takes a boolean alongside the point. I still need to read its signature in MiniMap to confirm the parameter order and what the flag means. My reading is that these else branches are the cases where the item should be switched on, so I pass true. If the flag means the opposite, I need to swap it, and I'll check the base before settling.

I considered two other routes. One is an alias such as a static property or a second enum value that keeps the name playerPosition. That would let this file stay as it is, but it leaves two names for one concept. Worse, a duplicate enum value would make serialized points ambiguous. The other is a local wrapper that keeps the one-argument toggle call. That only hides the new parameter and fixes its value silently in one place. Updating the call sites directly keeps this subclass honest about what it asks the base class to do. The chosen route is a pure rename plus the explicit flag, with no change to control flow.

Edge cases are mostly about serialization and ordering. If the enum rename kept the same underlying value, existing scenes and prefabs that store the player type still deserialize as Player. That is worth confirming in MiniMapPoint, because otherwise player markers would quietly fall into the mission branch and get a mission prefab and pivot. Nothing in the loops changes. The update path still indexes mapPoints with the loop index over points and relies on the two lists being aligned. Markers processed before the player marker in a given frame still see the previous frame's saved player position.

After the edit, no reference to playerPosition should remain anywhere in the project. Other MiniMap subclasses or UI scripts may use the old name or the one-argument toggle, so they probably need the same treatment. A project-wide search covers that. The Chinese comment about mission points needing a pivot adjustment still describes the code accurately.

A test should place one player point and a couple of mission points. It should check that the player marker is parented to map and gets no mission pivot. It should check that receiveImg is disabled on the player, that followPlayer keeps map.anchoredPosition equal to the negative of the player marker's local position, and that isAngleFollowPlayer counter-rotates center. Marking a mission as received should reset the other missions and leave the player untouched. Finally, markers that take the else branch should end up with their view item toggled on.